The copy screen's data model has grown fields and lookups that no screen reads any more. It keeps elite and hard entries left today, a selected-world record, a per-copy cache of grade and reset data, and per-copy icon, vigour cost, box and reward lists. It also copies many tree fields into each chapter entry. The copy replies and CopyMode still carry money-tree state the same way. All of this costs config lookups on every refresh and makes it hard to tell what the screens depend on. Trim the model to what is actually shown. Keep the chapter list, open copies, stars and selection working as before.

CopyPointMode collects far more than the copy screen uses. It holds superRemain and hardRemain, filled from reply 8_13. It keeps a selectedWorld alongside copyMapInfo, which the world-selection code fills with the id and a name it finds by scanning the chapter list. It caches every PDungeonMapInfo in mapInfos behind GetMapInfo, even though UpdateMapInfo only needs the grade to update stars. GetGroupPoints, which runs whenever the group list is rebuilt, fetches the tree icon, the map's vigour, a hasBox flag from the star count and the reward show list for each copy. The chapter list built from the tree configs copies unikey, subIdlist, parentId, icon, anim and remark into each CopyVo, when the screen seems to use only the id and name.

Nothing broke to prompt this. These reads feed data that nothing reads any more. The cost is small but real: a reward config lookup and string parsing per copy on each refresh, a dictionary that only grows, and three handlers on the wire that write into fields nobody observes. Worse, a reader can't tell which of these the screen really needs.

I'll delete rather than hide them. Once superRemain, hardRemain, selectedWorld, mapInfos and GetMapInfo are gone, the compiler lists every remaining reader, and I fix or drop each one. Hiding them behind a flag would keep the confusion. In the copy list panel I'll drop the writes to curGroupId, curSubworldId, copyType and isFirst on selectedCopyPoint. In the world selection I'll drop the selectedWorld fill. In CopyControl I'll remove the registrations of 2059, 2060 and 2061 and their handlers, and in CopyMode the GoldTree fields and UpdateGoldTree. The class comments need rewording so they no longer promise resets or the money tree. Whether CopyVo and CopyGroupPointVo should lose their now-unset fields is a separate question. I'll probably leave the types alone unless nothing else reads them, which needs a grep.

There are some edge cases. GetMapInfo used to return a fresh PDungeonMapInfo for unknown ids, so any caller leaning on that fallback has to be found, not just the compile errors. The server may still send 2059–2061. I need to look at what AppNet does with a command that has no handler, and make sure it ignores it rather than logging errors or failing. hasBox compared the star count against CopyConstVo.GET_REWARD_NEED_STAR_NUM. If a star-box view still reads point.hasBox, it would now always see the default, so I need to check that no view reads it.

What must stay the same: UpdateMapInfo still calls UpdateStar for each info and fires UPDATE_COPY_INFO. The chapter list still holds only TREE_WORLD entries sorted by mapId, with their names. GetGroupPoints still sets MapId and unLock from IsOpened. GetOpenCopyPoints still returns only unlocked points, each named from GetMapVo. In the panel, the fallback to the last open point when the selection is gone stays as it is.

A test should feed UpdateMapInfo a few infos and check GetStarNum for each, including 0 for an unknown id. It should build the world list from a mix of tree types and check the order and names. It should mark some ids open and check that GetGroupPoints reports unLock correctly and GetOpenCopyPoints returns just those points with their names. A last check confirms that an unhandled 2061 reply does no harm.